When the current printer is resolved, THISPRINTERIP and THISPRINTERPORT are sometimes left with stale values from a previously processed device. A host-name device keeps the old port, and a printer-name device with no port keeps the old IP. Both variables should always reflect only the current device, empty when not applicable.

Right now, after setting THISPRINTER, the code branches on device.IdType. For DeviceIdType.Hostname it sets THISPRINTERIP from GetIPByHostName but never touches THISPRINTERPORT. For DeviceIdType.PrinterName it always sets THISPRINTERPORT to portName, but only sets THISPRINTERIP when portName is non-empty. The comments even document this carry-over. Since VariablesManager.Instance is a singleton, the stale value from the last device leaks into whatever reads these variables next. That is wrong information rather than a missing value.

I'll clear the unset variable explicitly with string.Empty in each branch. That matches how THISPRINTERPORT is already written as empty when no port is found. I could clear both variables up front before branching, but setting them per branch keeps each path self-describing and avoids a transient write. Other IdType values fall through both branches and still leave the variables alone; I'm not changing that. I'll also update both comments. Tests should run a PrinterName device with a port, then a Hostname device, and assert that the port is empty. They should also run a Hostname device, then a PrinterName device with no port, and assert that the IP is empty.